When a datum parameter box holds text that doesn't parse, saving from the UI half-updates that editor's parameters. The fields before the bad box take the new values and the rest keep the old ones, with no sign to the caller. A bad box should leave all of that editor's parameters unchanged, so a saved datum is never a mix of old and new values.

Today SaveFromUI for the seven-parameter SPs editor, and the matching PolyFit save, assign fields one at a time with ADouble inside a try whose catch hides the failure. If tbk does not parse, DX through RZ are already overwritten before the exception, and the remaining fields stay stale. I'll parse every box first and discard the results, so any exception fires before the first assignment. For SPs the centre boxes tbx0, tby0 and tbz0 are only checked when showCentre is set, matching when they are used. This is simpler than collecting values into temporaries, and it keeps the existing assignment order.

The test fills tbdx with -50 and tbk with garbage, and tbna1 with 5 and tbeA5 with garbage. It then saves under the name "Kept". It reads Kept.dam back and checks that DX is still -99.25 and PolyFit.N.A1 is still 0. SaveDatumFromUI should still return true.